The diagram module does not build against the current symbol enumerations. It still uses member names that the enums no longer define, such as the Alto and Baixo_ou_Livre symbol classes, the ParteBloco and SemTipo symbol types, and the Linha_E_Restantes and Simbolo_ copy modes. Until every reference uses the names the enums actually declare, the project cannot compile. Please bring the module in line so that range scanning, node numbering, block-part rebuilding, copy/paste and free-area checks work with the existing class, type and copy-mode names, with unchanged behaviour.

The module scans rows for tall blocks to widen a range, renumbers nodes from right to left, rebuilds block parts, tests whether a row is clean, finds and deletes block parts, copies and pastes by mode, and checks that there is free area for a block of height 2 or 3. Each of these compares cells against members of enuClasse_do_simbolo, enuTipo_de_simbolo or enuModo_Copiar. Those members are Alto, Baixo_ou_Livre, Normal, Parte_de_Bloco as a class, ParteBloco and SemTipo as types, and Linha_E_Restantes and Simbolo_ as copy modes. None of them matches the names the rest of the project now uses. The sibling code refers to class members Bloco, NOP, Contato, Saida and Comentario, and to type members Parte_De_Bloco and NOP. So the cause is stale identifiers, and the fix is to map each one onto its current counterpart.

Most of the mapping is direct. A tall block is a cell whose class is Bloco, so every Alto test becomes Bloco. A free cell, which the old code called Baixo_ou_Livre, has class NOP. This matches how the sibling creation code now tests for free area, and it covers both the cells cleared in the part-deletion loop and the blank symbol that seeds Copiados(0, 0). Block-part tests on Tipo move from ParteBloco to Parte_De_Bloco. The copy-mode cases become Ate_o_fim and Símbolo, with the accented name written exactly as the enum declares it. Circuito and Uma_Linha already match.

Three spots need more than a spelling change. The renumbering filter tested Classe against a class-level Parte_de_Bloco. No such class exists, because a block part is identified by its type. So I test Tipo <> Parte_De_Bloco there and keep the existing Tipo <> 0 check, the same way the rebuild and delete loops recognise parts. The clean-row test compared Tipo with SemTipo, and I map that to the NOP type. The comment above it still says SemTipo, so I should reword it. When a copied cell is blanked, its class was Normal. A blank cell elsewhere carries class NOP, so I use NOP here too, which keeps the blank consistent with the free-area checks.

One thing still needs a look. Several places treat Tipo = 0 as an empty cell, while the clean-row test now compares against the NOP type. That is only consistent if NOP's value is 0 in enuTipo_de_simbolo. I will check the enum before relying on it. The range-scanning and rebuild loops otherwise keep their structure and bounds. For example, the free-area check still returns False for heights other than 2 or 3, and the paste guard still requires Grid.Linha < Grid.Linhas - (Altura - 1).

I prefer renaming call sites over adding alias members to the enums. Aliases would make two names for one value and invite this same drift again. The drawing module and the Ladder form are being moved onto the same names, so the whole project ends up with one vocabulary. Other files that still use the old names will need the same pass. The compiler will point at them.

Tests should pin down several behaviours. Pasting a copied tall block only succeeds when there are enough rows below the cursor. Deleting a block part blanks the whole block column and leaves its cells with class NOP. Renumbering skips block parts and empty cells. A row of only blank cells counts as clean. The Ate_o_fim and Símbolo copy modes dispatch to the line-range and single-symbol copies.